When the debugger visualizer looks up a child property by name, it creates a wrapper for every child it checks. The non-matching wrappers and the returned one are never disposed, so underlying debug objects leak. Every wrapper created during a lookup should be released once it is no longer needed.

The name lookup in DebugProperty walks the child properties of the underlying IDebugProperty2. For each child it builds a new DebugProperty with _VsDebugger and _IncludeSideEffects, and compares its Name with the requested name. When the names differ, the wrapper is simply dropped without Dispose. When they match, the wrapper goes straight to the caller and nothing keeps track of it. Our own Dispose cleans up the lists in _SubProperties, but it never sees these lookup results. So repeated lookups probably pile up debugger resources.

I'll dispose each non-matching wrapper as soon as the comparison fails. For the match, I'll add a lazily created _LookedUpProperties list, record the wrapper there, and dispose everything in it from our Dispose after the _SubProperties loop. That lets callers use the result without owning it.

I could have made callers dispose the result themselves, but every call site would then need changing. Tying its lifetime to the parent fits how sub-properties already work. There are some edge cases. Looking up the same name twice creates and records two wrappers, and both get disposed. Using a returned property after its parent is disposed is no longer valid.

A test should show that non-matching children are disposed immediately. It should also show that the returned child stays usable until the parent's Dispose, then gets disposed exactly once.